A sequence START WITH value in Oracle SQL that is larger than an unsigned 64-bit integer is not flagged today. It parses as 0 and passes silently. Such out-of-range starts should be flagged like any other too-large value, so that conversion problems are not missed.

In OraSequenceGeneratorOptionReplacer, the start value's literal text goes to ulong.TryParse, and the result is thrown away. An overflowing literal therefore leaves auxResult at 0. Judging by the comment, the sign is a separate token and the text is only the magnitude. The later check then sees a tiny value and does not flag it, even though the real number is far beyond the unsigned range. So the cause is that the code treats a parse failure and a zero value the same way.

I keep ulong.TryParse as the fast path. Only when it fails do I try System.Numerics.BigInteger.TryParse, and if the value is greater than ulong.MaxValue I clamp auxResult to ulong.MaxValue. The downstream comparison then flags it without being rewritten for big integers. Text that is not an integer, such as decimals or other forms, still ends up at 0 as before. I am only fixing the overflow case, not widening what counts as parseable.

A test should cover a literal just past ulong.MaxValue being flagged, ulong.MaxValue itself behaving as before, and a non-integer literal staying unflagged.